The extra-slots tests leave real behaviour unpinned. Only the ammo cell is checked for refusing the wrong kind of item, so the food and trophy cells, an ordinary cell and a wrongly-kinded armour cell could regress unnoticed. Nothing checks that a character saved with more extra rows than are now configured loads with its worn armour and ammo still on their own cells. Nothing checks that the captioned cells sit beside the normal grid rather than over it. And some tests delete their own log lines so the start-up warning test stays clean, which is fragile. All of this should be covered.

Today a single test drags wood onto the first ammo cell, sees it refused, and in the same body equips a helmet and drags it off the head cell to see it taken off. It mixes two behaviours and covers only one kind of special cell. I want to split it. One parameterised test puts an item of a given type at (0, 1), clicks it, clicks a special cell by index, and asserts the item ends either on that cell or back at (0, 1). The cases: ammo accepted at 8, consumable accepted at 11, trophy accepted at 6, material refused at each of those three, material accepted at 0, and a leg piece refused at 19. I set m_food on the item, since a consumable probably only counts as food for that cell when it has food value, and a material ignores it. The armour case becomes its own test: drag the helmet onto cell 18, assert it is in m_helmetItem, then drag it out to (3, 2) and check where it lands.

The missing case is a character saved under a different layout. I set "Additional Inventory Rows" to 2, equip a helmet, put arrows at (1, 7), and confirm the worn helmet sits at (2, 8), the head cell in that layout. Then I save the player, destroy it, set the rows to 1, build a fresh local Player and load the package. The helmet should come back on Special(18) and the arrows on Special(9). So the special cells keep their meaning even though their coordinates move when the row count drops.

Loading resolves items by prefab name through ObjectDB, so this test needs an ObjectDB with the helmet and arrow prefabs in it. A small helper makes a GameObject named after the item's name with the "$item_" prefix cut off, gives it an ItemDrop holding the item data, sets m_dropPrefab, adds it to m_items and calls UpdateRegisters. Since the test leaves a live ObjectDB behind, Dispose must clear ObjectDB.instance, or later tests in the class could resolve items against a database they never built.

For the inventory screen, the caption test checks the text on the head cell but not where the cell is. I want it to assert that the head cell's anchoredPosition.x is at least 8 * 70, meaning it sits beside the eight 70-wide cells of each visible row and does not cover them.

Log handling is the last part. The ammo-reduction test and the standalone-plugin test both pull their lines out of the shared log after reading them, only so the start-up test, which reads the whole log, does not count their warnings. That depends on test order and on every future test remembering to do the same. It is better for the fixture to keep a copy of what was logged up to the plug-in's first frame, before any test runs, and for the start-up test to read only that copy. Then the reduction test just reads its lines from logStart onward and leaves the log alone. In the same test I also give the first ammo cell's coordinates a local name instead of indexing the tuple twice.

To sum up, the tests should pin down: each special cell takes only its own kind; armour dropped on its cell is worn and comes off when dragged out; a save with two extra rows loads into one row with the helmet and arrows on their proper cells; the captioned cells lie beside the grid; and the start-up check no longer depends on other tests cleaning up after themselves.